Several gameplay scripts carry misspelled private field names: `orifinalPos` in the camera shake script, `theplayerCOntrol` in the health respawn script, and `ennemstateboss` in the boss health bar script. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In CameraShake, the private field `orifinalPos` stores the camera's local position when the component is enabled. Update uses it in two places. While `shakeDuration` is above zero, Update adds a random offset to that stored position. Otherwise it puts the camera back there. The name is a typo for `originalPos`. Because the field is private and not serialized, renaming it touches only the declaration, the assignment in OnEnable and the two uses in Update. Nothing in the Inspector or in other scripts refers to it, so I rename in place rather than adding an alias.

I'm doing the same pass in the other scripts with similar typos. In respawnHealth, `theplayerCOntrol` becomes `theplayerControl`. In the boss health bar script, `ennemstateboss` becomes `ennemystateboss`. Both are non-public fields that are only used inside their own class.

I'm leaving `decreeaseFactor` alone. It is public, so Unity serializes it, and renaming it would probably drop values already set in scenes or prefabs. A compile check is the meaningful test here, together with a quick play check that the shake still returns the camera to its starting position.